The date pickers on the cash-closing screen (FecCaixa) reload the grids on text changes instead of on actual date changes. Editing a date part by part can reload with intermediate dates. Reloads should happen only when the selected date really changes, as on other date-filtered screens.

Right now dtpIni_TextChanged and dtpData2_TextChanged are wired to the pickers' TextChanged event. dtpData2's handler calls CarregaGrid, CarregaGrid1, CarregaGrid2 and more. dtpIni's handler applies the rule for users at access level 3 or below: a start date 15 or more days back is reset to today. That check parses the date text day-first with CDate. TextChanged on a DateTimePicker is a poor trigger. It is tied to the displayed text, not the value, so it can fire at points where the value is not what the user meant. ValueChanged is the event that fires when the selected date changes, so I am rebinding both handlers to it. I am leaving the method names alone so nothing else that refers to them breaks.

The same rebinding is happening on the other date-filtered screens. Where a combo box drives a reload, it now uses SelectedIndexChanged. Resetting dtpIni to today inside its own handler will raise ValueChanged again. It should settle on the second pass, since today is within range, but I still want to check that it does not loop. A test should confirm that one real date change triggers one reload. It should also confirm that the 15-day reset still applies: with today the 20th, the 5th goes back to today and the 6th stays.